When a path is picked in the Path box, the head should take up gear slack only on an axis whose direction of travel actually reverses, and travel straight to the target on an axis that keeps going the same way. Today this is only checked through the slack calculation on its own, not through a real path move. Separately, when the head reports a new pan or tilt range, the diagram's wedge should widen at once, and the head should stay physically where it is so that the next arrow press moves one step from there rather than jumping.

The existing test after the head connects checks the tracker's state (pan 5750, directions 'L' and 'U') and then calls GearInfo.slackTarget directly, asserting that a move right to 5800 with slack 10 gives 5810. That pins one helper in isolation but says nothing about what is sent to the head when a path is chosen. Path moves are now made by handing the whole Path to moveBELRINIX, which probably decides the overshoot from the path's own slack values and directions, so that direct helper assertion is the wrong level and may not survive the helper changing shape. I would rather drop it and assert on the commands in ComLink.BELRINIXSend.

For the path test I put the head at 6200, 1600 and wait until it stops. A path at 5700, 1400, reached leftwards and downwards with pan slack 10 and tilt slack 5, reverses both axes, so I expect "PP-310 TP-105 " to be sent and the tilt to settle at 1395, five below the target. A second path further left and lower, with the same directions, reverses nothing, so "PP-400 TP-200 " should go out with no extra steps. Running both moves in one test is what shows that slack is applied only on a reversal and not on every path move. The test builds Path with a fresh Reflector; the Path constructor's argument order needs a check so the 10 and 5 land as the slack values.

The second concern is a range change. When the head answers PN or PX the diagram has to be redrawn, since the wedge's width comes from the pan range; that redraw should happen on receipt instead of waiting for some later event. I measure the wedge as the largest X2 among the red LineShapes in the window's circleLayout container, send "PN-2000 PX2500 TN-1000 TX800", and wait for both the "TX,800" echo and a wider wedge.

Edge cases: a new range must not shift the head. After the range arrives, CurrentPan and CurrentTilt should read 4500 and 1800, and pressing Up through upBtn_Click on controlSystem should send "PP0 TP1 ", one step up from where the head already sits. Because hand moves now count from AimPan and AimTilt, which use the last sent position while moves are unanswered, any stale move count from earlier traffic would skew this; that is why setup clears the pending moves, and the test starting from a fresh connection pins it.

Other pieces go with this: the moveBELRINIX overload taking a Path and its two callers in the main window, the PN/PX case in the head's receive handler calling Owner.createImage, and the using directives for System.Drawing and the PowerPacks shapes in this test file. The tests rely on Support.Field, Support.Call and Support.Pump, as the other tests already do.